The GC2030 configuration classes no longer compile against the current definitions library. The base data constructors now take differently named optional arguments. The general flow-port enumeration now names its auxiliary APC ports and its "no port" value differently. The module settings still use the old names throughout: the APC flow modules, the He purifier settings, the APC port converter and the detector module. They should build again, with each of the 18 additional APC flows bound to its matching auxiliary APC port. This matters because the configuration must be writable as XML and readable back unchanged.

Right now `GCAPCModules` and `HePurifiersSettings` call their base constructor with the named arguments `isAvailable:` and `isReadOnly:`. The base now expects `available:` and `isReadonly:`, so those calls fail to compile. `Initialize` builds `APCFlow1` through `APCFlow18`, passing `FlowPort_General.FlowPort_1` through `FlowPort_18` as each module's port. The update loop that pulls instrument data tests for `FlowPort_General.FlowPort_Nothing` to decide whether to keep local settings. None of those enum names exists in the current `FlowPort_General`. The auxiliary ports are now called `AUX_APC1` to `AUX_APC18`, and the empty value is `None`.

The fix is a rename, not a redesign. I map the flows index for index: `APCFlow1` gets `AUX_APC1`, and so on through `APCFlow18` and `AUX_APC18`. The order of the `i++` display-name counter stays the same. I considered adding aliases or a translation layer in the definitions so the old names keep working. That would leave two vocabularies for the same port, and the converter and other modules are already moving to the new names. Following the library is cleaner. In the update loop the `ret` local that holds the return value of `GetAPCFlow` is never read. The decision about whether the instrument has a flow on this port is made by comparing `ncbm3config.Port` against the empty value. So I drop the unused local and switch the comparison to `FlowPort_General.None`. The comment above that check still says `FlowPort_Nothing`, so it now describes a value that no longer exists under that name.

The same renaming has to happen elsewhere, or the project still won't build. `APCPortNoConverter` keys its table on `Port_A` to `Port_R` and maps to `EExtAPCPort.A` to `R`. It should map `AUX_APC1..18` to `EExtAPCPort.APC1..18`, and its fallbacks should return `None` on both sides instead of `NoConfig`. `DetModuleConfig` defaults `_detNo` to `DetNo.DET_NO_NONE`, which should become `DetNo.None`. Its `BoolData`, `IntData` and `EnumDataSimple` constructions use old parameter names such as `canModify`, `unitString`, `minimum`, `maximum` and `stepSize`. These need to follow the current signatures. Other modules probably use the old names too, and the compiler will point me at them.

The edge case that matters is the link between this file and the converter. `flowPortNo` comes from `one.Port.GetEnumValue()` and is handed to `GetAPCFlow`. If the enum members a flow module uses and the keys in the converter table ever drift apart, the lookup falls through to `None`. The module would then be silently skipped as if the instrument had no flow there. So the 18 ports used in `Initialize` and the 18 keys in the converter must be the same set. The empty value also has to be `None` in both places, so the skip path still fires when it should.

I also keep `IsAvailable()` and `IsReadonly()` exactly as they are passed to each `APCModuleConfig`. The only change on the base side is the argument names, so the modules still come out available, with read-only status taken from the constructor's `isReadOnly` parameter.

For tests, I want a configured GC2030 written to XML and read back as an equal configuration. The configuration should set model, serial number, an injector, a detector, the auto-injector, an AFT and relays. Beyond that round-trip, a test should pin that each `APCFlowN` carries `AUX_APCN`, and that the converter turns `AUX_APCN` into `APCN` and back. Unknown values in either direction should come back as `None`. Another test should check that an instrument record reporting `None` for a flow leaves the local settings for that flow untouched.